Several play-through tests each carry their own copy of the same steps. One copy opens a level the way the map does: fresh game folder, wait for the intro, apply earlier progress, set which abilities are learnt, load the level. Another copy is the "enemy a few units ahead while grounded" check. A third is the loop that closes tutorials and taps to jump enemies until some window appears. These copies differ slightly. When one needs fixing, the others drift. I want the tests to share one version of each step, with no change to what any test checks.

Today `StartLevel` in LivesAndAdsTests runs the whole opening sequence inline. It starts a new folder and waits up to 10 seconds for IntroScene. It runs the `before` hook, rebuilds `AbilityData.abilities` so the chosen types get `atLevel` 0 and the rest get 99, sets `currentLevelNumber`, and loads LevelScene. The file also has a private `EnemyAhead(from, to)` that reads the `ninja` member. LevelDataToolsTests and LeaderboardTests each inline the same grounded-and-live-enemy-between-4.5-and-7 check. They also inline a RunUntil loop that clicks TutorialOk and taps 1000 400. Three copies of one idea is the problem.

I'm moving these into `GameRun`, which already owns `Start` and `NewFolder`. `OpenLevel(level, before)` will do the start-to-LevelScene sequence. `Learnt(abilities)` will set the ability table. `EnemyAhead` will become public and read `CharacterBehaviour.instance` itself rather than a test's field. `RunJumpingEnemies(until, seconds)` will cover the tutorial-and-jump loop. I keep `Learnt` separate from `OpenLevel` on purpose: the ability table has to be written after the intro and before the level loads. So `StartLevel` passes a lambda that runs the caller's `before` and then `Learnt`, which keeps the original order.

In LivesAndAdsTests I don't use `RunJumpingEnemies` for `GameOverAfterTheCheckpoint`. That test only jumps while `lastCheckpoint` is null, so it deliberately runs into the next enemy. It keeps its own condition and just calls `GameRun.EnemyAhead`. The hit-button test likewise keeps its 1.5–3.5 range. One small shift: `RunJumpingEnemies` checks `until` first and then handles the tutorial before the enemy check. The old LevelDataTools loop tapped before clicking the tutorial, which should be harmless. There are no new tests to write. The existing ones, heart counts, results stars and leaderboard, must pass unchanged, and that is the check that nothing moved.